This form tracks its screen state (include, alter, delete, cancel, save, query) with bare numbers 1 through 6. They appear in the `Preparar` switch, in the `Estado` assignments, in the auto-insert check and in every button handler. Only scattered comments say what each number means, so the code is hard to read and a wrong digit is easy to miss. Several sibling forms already name these states in their switches, but they still assign raw numbers to `Estado`. Every state value should be readable by name and consistent across the forms, with no change in behaviour.

Right now `Preparar(int modo)` in this form switches on literal cases 1 to 6. Comments mark them Incluir, Alterar, Excluir, Cancelar, Gravar and Consultar. Each case sets `Estado` to the same literal. The Gravar case is the exception: after clearing and disabling the fields, it checks `Estado == 1 && btnAutoInsert.Checked` and either calls `Preparar(1)` again or sets `Estado = 5`. The callers pass the same bare numbers. The load routine calls `Preparar(4)`, and the click handlers for Incluir, Consultar, Cancelar and Excluir call 1, 6, 4 and 3. Nothing in the code ties a number to its meaning except the comments.

Other forms in the project already write their cases as `(Int32)Modo.INCLUIR` and the like. They even call `Preparar((Int32)Modo.INCLUIR)` in the auto-insert path. So the `Modo` enum exists and is the project's vocabulary for these states. The gap is that this form never adopted it. The sibling forms adopted it only halfway, switching on `Modo` but still assigning `Estado = 1`, `Estado = 5` and so on. Their closing handlers also compare `Estado` against raw numbers. That mix is exactly where a mismatch could creep in unnoticed.

The plan is to replace every literal with the matching `(int)Modo.X` cast. This applies to the case labels, to the `Estado` assignments, to the auto-insert comparison and to each `Preparar` call. The approach only works if the enum's values line up with the old literals. From the sibling forms, the mapping is probably INCLUIR=1, ALTERAR=2, EXCLUIR=3, CANCELAR=4, GRAVAR=5 and CONSULTAR=6. I will still confirm it against the enum declaration before relying on it. If any value differs, the rewrite would silently change which branch runs.

One sibling form switches on a different set of names, `Constante.EstadosTela`. I could standardise on that instead. But `Modo` is what most forms already use, and the `Estado` assignments everywhere are going to `Modo`. Using one enum for both the switch and the stored state keeps the comparisons honest. I'm keeping `Estado` and the `Preparar` parameter as `int` rather than retyping them to the enum. Retyping would ripple into every caller and into the shared closing logic across forms, which is beyond this cleanup. That leaves the casts slightly noisy, but the change stays mechanical.

Edge cases are few but real. The Gravar branch does not touch `Estado` before its auto-insert check, so that check must still read the value left by the previous mode. Anything that reads `Estado` later must keep treating 5, 6, 4 and 3 as navigation states that allow closing without a prompt, and 1 and 2 as editing states that ask for confirmation. The closing handlers in the sibling forms need the same conversion so they agree with the stored values. Any remaining `Preparar(n)` call elsewhere in this file, such as after a successful save, also still needs a look.

A test should pin down behaviour, not spelling. Load the form and confirm it lands in the cancel state. Click each button and check that `Estado`, the selected tab, the status message and the enabled toolbar items match what the old numbers produced. Exercise a save with auto-insert both checked and unchecked. With it checked after an include, the form should be back in include mode. With it unchecked, it should sit in the save state.